ParseAliasName mishandles aliases whose device name contains a dot before the at sign. For example, "Line.PLC1@T4:0.ACC" yields a wrong device and address. It should split into device "Line.PLC1" and address "T4:0.ACC", so that such devices resolve correctly.

In the final else branch of ParseAliasName, the code finds the '@', then the first '.' after it. It takes the device name as the substring starting at the '@' itself and running up to that dot. It takes the address from the first '.' anywhere in the string. For "Line.PLC1@T4:0.ACC" this gives a device of "@T4:0" and an address of ".PLC1@T4:0.ACC", which is nonsense. The code assumed the dot could never sit in the device name. It also kept the '@' and the leading '.' in its results.

The at sign is the real separator, so I'll split on its first occurrence. The device becomes everything before it and the address everything after it. Dots on either side are then harmless. This branch probably depends on an '@' being present. If none exists, IndexOf returns -1 and Substring throws, so I still need to check that the earlier branches guarantee one. With several '@' characters, the first one wins. I'll update the comment and add a test asserting "Line.PLC1|T4:0.ACC", alongside the existing slash case.